There is no test that checks how repeated waveform range requests are handled. When a client asks twice for the same waveform second, the second answer should come from what the concentrator already stored, not from a new query to the PMU. A later, different second must still be fetched from the device. Without a test, a regression here could go unnoticed: either it floods the PMU with duplicate WAVINF queries, or it wrongly suppresses real new requests. I want an end-to-end test against a simulated PMU that pins down both halves of this behaviour.

The fixture already starts a simulated device with a line callback and a MessageClient on 127.0.0.1:49032, and other tests in this class use it for config read/write. For waveforms, one thing I can watch from outside is the device side. I collect every line containing "WAVINF" in a concurrent queue and count those that carry "WAVINF " followed by the counter and a colon. For the stored side I open a session on _fixture.Service.Pdc.RepoFactory and ask IWaveformRequestRepo.FindRequest(pmuId, counter) whether the request is Finished. That needs the RepoInterfaces namespace imported.

The counter has to be a second the PMU really measures and keeps. I take the current time in seconds since 1577836800, the epoch the counter is measured from, and add 2. Then I wait until the link is up, the PMU is online, its Capabilities report SupportsWaveforms (the device starts with "fw=1400"), and the clock has moved past first + 2. Asking too early would test a not-yet-existing second rather than the caching.

The order of requests is the tricky part. Asserting that something is never sent needs a point in time after which it would have been sent. So after the first request is stored, I dispatch the duplicate and then first + 1. I wait until first + 1 has gone out exactly once, and only then assert that first was asked exactly once. This probably relies on commands for one PMU being handled in order, so I should check that the pipeline does not reorder them. If it can, the later request is no proof that the duplicate was already looked at.

Edge cases: the later request must not be swallowed by the store, or the wait fails with "the later waveform did not go out". The duplicate must not leak to the device, or the count for first becomes two. FromBlock 0 to ToBlock 3 with AllChannels keeps the request ordinary. As in the other tests, the finally block disposes the client and kills the device. No production code changes with this, so the test documents behaviour that should already hold.